After the logo animation ends, the splash can finish twice. If the Google Play sign-in reply comes back first, the timeout still fires later and runs the finish step again. The finish step should run exactly once, whichever of the reply or the timeout comes first.

When the animator reaches the finished state, Update sets `finished` and calls `SocialAPI.instance.AuthenticateLocalUser`. The callback calls `Finished()` unless `timedOut` is already set. Separately, `SocialAPITimeout` waits `socialTimeOut` seconds, sets `timedOut`, and then calls `Finished()` with no check at all. So the guard only works one way. A late authentication reply is ignored, but the timeout always finishes, even after an early reply has already done so. That double call is probably what causes the repeated scene transition or logo teardown.

The smallest fix mirrors the existing flag. I'll record in the callback that an answer arrived, and have the timeout coroutine skip `Finished()` when that flag is set. I'm choosing this over stopping the coroutine from the callback, because the callback may run from the plugin on some other path, and a flag is the simplest option. I'd also need to check that nothing else calls `Finished()`. A test should cover both orders, reply before timeout and timeout before reply, and assert that `Finished()` runs exactly once in each.